On the trade sets page, ticking the delta-cross box for an index or a share and typing a delta writes it onto the first leg's trade, and a negative delta is refused. The reverse case is unpinned. Unticking the box should hide the delta fields and take the delta back out of the first leg's SWBML. Otherwise stale delta values can stay on a trade the user no longer means to cross.

The existing test ticks `checkEdit_TradeSet_Delta{kind}_DeltaCross`, types the delta, checks that a negative value is refused, and saves. It then asserts that the first leg's SWBML carries `<swbDelta>0.30</swbDelta>` after the price and quantity. It never unticks the box, so nothing checks the clean-up path. Nearby, the offshore-cross `businessLogic_after` dereferences the whole `_AEJ_._DeltaCross_` path on the first trade after checking only the trade manager for null. Once the delta cross is removed from the leg, that path can be missing. So the write gets guarded by a null-conditional chain down to `OffshoreCross` and is skipped when the node is gone. `DeltaIndex_Index` also stops giving its value to the legs, because the legs' rules derive the index description from the underlying.

I'm extending the same theory test rather than adding a new one, so both the index and the share rows run through it. The name gets `_AndUnticked_LeavesTheLeg`. After the save assertion the test unticks the box. It asserts that `textEdit_TradeSet_Delta{kind}_DeltaPercent` is no longer visible, reading it on the UI thread. It then asserts that the first trade's SWBML document no longer contains `<swbDelta>`. It reads the live document rather than saving again, to pin the leg's state directly.